Four test classes each carry their own private copy of the same helper that polls the simulated phone until the screen contains an expected text. It exists because loads that no touch started, such as the first page or a menu tap, are not waited for by the device. The copies are identical apart from their doc comments. If the polling ever has to change, all four have to be edited in step. I want one shared way to wait for screen text that every test uses, with each test's behaviour unchanged.

In this test class, the private static WaitFor sleeps 100 ms and re-sends an empty line to the phone while the screen lacks the expected text, for at most 50 tries, and then returns whatever the screen shows. StartRegistered uses it to wait for "Arroz Branco" on the first page. The menu test uses it to wait for "Olá, " plus the customer's name. The privacy and list-quantity tests use it after tapping back to Página Inicial, and the offline test uses it after tapping the menu. The voice/beacon tests, the delivery/cart tests and the flyers/menu-entry tests each declare the same method with a slightly different comment. The duplication has no reason behind it. It is simply the same workaround for the device not waiting on untouched loads, pasted into each class.

The natural home is the Device helper class, which already hosts Start, StartRegistered and NewCpf and is what every one of these tests calls to get a Phone. I'll make WaitFor a public static member there, with the same loop and the same limit. I'll use the fully qualified System.Threading.Thread.Sleep, because I'm not sure that file imports System.Threading. Then every call site becomes Device.WaitFor. I won't fold the waiting into Device.Start or Phone.Send. Callers wait for different texts, and some, like the cached-flyers case, only wait conditionally and then assert on whether the text appeared. An implicit wait would change those semantics. The separate Until helper in the delivery tests re-sends a line rather than an empty string, so it stays where it is.

The edge cases stay as they were. If the text never shows, the helper still returns the last screen after roughly five seconds instead of throwing, so the asserts after it report the failure. If the text is already on screen, it returns at once without sending anything. Because the new method's body matches the old ones exactly, timing-sensitive tests such as the offline toast check see no difference. After removing the local copies, the using directive for System.Threading in these files may be left unused. That is harmless, though it is worth a look.

No new behaviour needs testing. The existing tests are the check. Home offers and menu, privacy navigation, offline start, list quantities, spoken search, delivery flows and flyers should all pass unchanged, since they exercise Device.WaitFor on first-page loads, menu taps and back navigation.